In the win-condition progress code, the list of islands holding a given landmark building has a meaningless name. It is `dbs` in the lighthouse condition and `applies` in the feed-the-monster condition. Readers have to work out what these lists hold. The names should say what the lists contain, and behaviour must not change at all.

`BuildLighthouseWincondition.getProgress` asks the current map for islands that have the "ixnenex_lighthouse" building and stores them in `dbs`. It then checks the list's count, the `visited` flag of the first entry, its `name`, and its `mapPos` coordinates for the relative-position message. The name `dbs` says nothing about the contents, which makes the branches harder to follow. I'm renaming it to `lighthouseIslands` everywhere in the method. `FeedTheMonsterCondition` has the same pattern with `applies` for the "ixnenex_hugefish" islands, in both `getProgress` and `GetTargetIslandId`, so I'm renaming that to `fishIslands` at the same time to keep the two conditions consistent.

This is a pure rename of locals. The building id strings, translation keys, `triggered` check, and "Not found" fallback stay the same. No new helper is worth adding for something this small. I need to catch every use, including the long `RelativePositionOfOtherCoordinatesAgainstThisIsle` call, or the code won't compile. A successful build plus the existing progress-text behaviour is all a test needs to confirm.